In `ScrollBarRoom.Update`, the small helper that picks a scroll bar's thickness is named `Thickness`, the same as the `Thickness` type cast a few lines later. The clash makes the method hard to read. It should get a name that can't be mistaken for the type, with no change in behaviour.

`Update` has a local function that returns the actual size when it is above zero and otherwise the desired size, because `ActualWidth` is 0 before the first layout. I call it for `roomRight` with the vertical bar's width and for `roomBottom` with the horizontal bar's height. The same method then casts the template margin with `(Thickness?)`, which means the `System.Windows.Thickness` type. Having a method and a type share one name inside one body is confusing at least. Name lookup may also resolve `Thickness` to the local function there, which could break the cast. I'd rather not depend on how that resolves.

I'll rename the local function to `BarThickness` and update its two call sites. I won't qualify the type at the cast, because that would leave the misleading name in place. Its logic stays as it is. This fits the naming cleanup in the settings code, where `category` and `pitch` become `rowLink` and `darkArgb`. There's nothing new to test, but the method should still build, and the computed room should stay the same before and after the first layout.